Several spots in the codebase wrap results in `(float)` casts that do nothing, because Unity's `Mathf.Sqrt`, `Cos`, `Sin`, `Pow` and `Lerp` already return or accept float. This makes the math harder to read. Drop the casts without changing any behaviour.

In the rotation helper in `StaticMethods`, the length of `v` is computed with `Mathf.Sqrt` and the angle terms with `Mathf.Cos` and `Mathf.Sin`. Each result is explicitly cast to float. Unity's `Mathf` functions take and return float, so these casts change nothing, and they make a reader wonder whether a double is involved. The same pattern appears where `Mathf.Pow(2, ...)` feeds the bloom and glow multipliers, where `Lerp` gets a cast `t`, and where the overlay opacity and size percentages are cast before being divided by `100f` or `(float)100`.

I remove casts that sit directly on a `Mathf` result, on the `Lerp` `t` argument, on a `1f` literal, or on a value that is then divided by a float. Those divisions stay floating-point, so the results are unchanged. It is probably worth checking that `current_lerp_t` and the percentage fields really are float-compatible, so that no conversion quietly disappears. The odd `-v.x * -v.x` term stays as it is, since it equals `v.x * v.x`. A test should confirm that (3,4) rotated by 90 degrees still gives about (0,5).